On receipts, a discounted (voucher, non-multi-combo) item prints only the discount amount in its line-total column. For example, quantity 2, price 10 and 15% shows 3. It should show the line total at the catalogue price, 20 in that example, just as multi-combo lines do. The discount already appears under Zbritje, so the current receipt is misleading.

In the voucher branch for products that are not multi-combos, the receipt prints the unit price cmimi and then the voucher percentage. In the last column it prints quantity × cmimi × VoucherValue/100. That last column is meant to be the line total, so readers see 3 where they expect 20. The discount itself is meant to be printed under Zbritje, so this column shows it a second time and the real line value never appears. I'll make that column print quantity × cmimi and update the comment and its example. I'm keeping the same formatting, the ".00" stripping and the PadLeft width. I'm not subtracting the discount here, because the discount is already shown separately under Zbritje.

The other receipt printer has the same voucher branch computing the voucher share, so it changes alongside. There, the discount accumulator keeps adding the voucher share, and only its comment loses "as the line shows". I should still check that Zbritje in this file sums the discount so the totals stay consistent. A test should print quantity 2, price 10 and a 15% voucher. It should pin the line column at 20, the percentage column at "15%", and the discount shown as 3.